The Play scene, as the test harness sets it up, holds only bare managers. None of the prefabs it loads (units, monsters, the UI camera, the status panel, PvP panels, pooled effects) carry the components, named children or inspector references the game scripts look up. Starting a stage from the title therefore fails as soon as code reaches for a Character, a sprite's atlas or a child such as "Upper". The Play scene and its prefabs should hold what the scripts rely on, so a test can run a stage from start to play: composing, selling, saving and resuming, waves and PvP.

Right now the Play scene registration creates a PlayManager, a UIEventReceiver and a SaveAndLoad as roots and sets nothing on them. PlayManager's uiEventReceiver stays null, and so do its map limits, portal positions and compose chart camera. No Play prefab is registered at all, so anything loaded from the Resources paths the game uses has no script on it. The new tests start a stage through the ToPlay loading scene and wait for isGameStart. They then tap units, compose, sell, pause and relaunch. That path touches the UI camera prefab, the unit and monster prefabs, the status panel, coin and damage-number pools and the display items. Each of these is a null reference today.

I want each prefab to state what the code needs from it and nothing more. Much of that comes down to inspector fields that point at child sprites. Wiring every field by hand would be long and would go stale. I plan a reflective helper, ShownParts. It walks the component's serialized fields (public or SerializeField, not HideInInspector), from its own type up through the base types until it reaches MonoBehaviour. For each null, non-abstract MonoBehaviour-typed field, it makes a child of that name carrying that type, and it recurses to a given depth. Fields that need a specific shape get set by hand on top of this: arrays of counted parts, animation keyframes, the compose button's six materials and five pluses, the three bonus values. This covers cases where reflection cannot know the count or where a name differs from the field.

Sprites are the second trap. NGUI-style sprites draw from an atlas and a named sprite, and they need a mesh renderer and filter. BlankArt gives any component with a public UIAtlas field an atlas holding one blank sprite of the given name, a 1×1 texture and a material. It also sets spriteName and spriteMaterial, and it centers a SpriteBase so digits lay out from the middle. It returns quietly for components with no atlas field, so ShownParts can call it on every part. A few names must match what code later asks for. The PvP icons use "none" and the shared CharacIcons4 atlas holds "none". The rank and tier badges need "level0" through "level13" and "tier0" through "tier13".

Units share one shape: a Character with a CharacType, plus the behaviours for its kind. Heroes get Run, Attack and EnemyDetector. Monsters get Hp, MonsterRun and either GiveGoldWhenDie or Boss. PvP variants add the Pvp flag, and the PvP monster and boss also add PvpMonsterRun. A small Unit helper keeps these one line each. Pooled effects get an ObjBase, and where the code fetches a component by class name, it is registered through AddPreLoadComp. Particle folders are registered with a wildcard, since the skills create them ahead of time by name. The tutorial's stage 499 script and its BaseButton, and the PvP wave and start panels, get the same treatment. I am splitting the Play and PvP registrations into their own methods to keep the scene lambda readable.

Some PlayManager fields are read by name through reflection: ShowFiveSecondsDamage, ShowOneSecondsDamage and storyzoneArrowSprite. I can use GetField on those names and build parts of the field's type. The compose chart camera needs a "Btns" child with eight buttons. mapLimitRect needs one Rect per Location up to Location.all. The Title and loading scenes in the other setup files change alongside, so a stage can actually be reached from the title. I should still check that the ShowGoal, ShowPeak, DisplayBase and PvP item prefabs already carry their scripts from elsewhere, since here I only fetch those with GetComponent.

The tests should pin down behaviour, not structure. A stage opens with its four units. Two unit 0s compose into unit 18 at grade 2 when the player has grown it. Selling returns the grade's price of 100 souls. Pausing saves the stage and a relaunch restores the wave, flow time, monsters and units and clears the isSaved flag. Waves spawn monsters on the timer, and a boss wave opens its portal.